In the unplaced-lessons window, a user can select several rows, right-press on one of them and choose 自動代入 from the menu that opens. Under Mono only part of the selection gets placed, not every selected lesson as on Windows. All selected rows should be placed, so the menu does what the user selected it for.

Under Mono, a right press in a DataGridView moves the current cell and the selection to the pressed cell. This happens after the MouseDown handlers have read them to set up the context menu. By the time 自動代入 runs, the grid no longer holds the rows the user chose, so only some of them get placed. I'll fix this in the shared DataGridViewKey subclass, which already absorbs other Mono grid differences. In OnMouseDown it will note the current cell and selected cells as the handlers leave them, let the base processing run, and then on a right press restore that cell and selection. Patching each form's MouseDown handler instead would repeat the same workaround everywhere.

A test has to press the real mouse, because a synthetic event would skip Mono's own reselection. So I'll pull the screen-click part of KeysInto out into a ClickCell helper that works wherever the grid's window stands, and keep KeysInto typing into the window after it. The test makes three lessons unplaced, opens FormUpKoma, selects several rows with SetSelectRows(G, 1, 3), and right-presses on row 1. It then clicks pumUpKomaPush on screen. It should pin down that the stop-on-failure question appears and that NUpKoma ends at 0, meaning every selected lesson was placed.